The contour-drawing and point-import commands in GeoVolCommands are hard to read because their locals have generic names like dictionary, hashSet, list, promptResult2 and result3. That makes it unclear which collection holds faces per layer, which set catches duplicate faces, and which values are X, Y and Z. I want these methods to read clearly, with each name saying what it holds, so that review and later fixes are easier. Nothing users see may change: not the prompts, the messages, how layers group, how duplicates are counted, or what gets drawn or imported.

The contour method groups 3D faces by layer in a Dictionary named dictionary. It uses OrdinalIgnoreCase, so layer names group the way the drawing treats them. It rejects repeated faces through a HashSet named hashSet, which uses Ordinal and is keyed by TriKey. Later it reads dictionary.Count, prints the top three layers and draws the two largest. The import method asks for a file path through promptResult and for a surface name through promptResult2. It fills dictionary with points per layer and list with plain X Y Z points. It parses into result, result2 and result3, and inside each group it dedupes plan positions with another hashSet. None of these names tells the reader what the value is, and the same names mean different things in the two methods. That is the whole problem here.

My plan is to rename only and leave the structure alone. In the contour method, dictionary becomes facesByLayer and hashSet becomes seenFaceKeys. In the import method, the prompts become pathPrompt and namePrompt, the collections become pointsByLayer and plainPoints, the parsed values become x, y and z, and the per-group set becomes seenXY. I considered going further, for example pulling out the line parser or sharing the layer-grouping step between the two methods. That would change control flow in code whose quirks are documented and probably relied on, such as a four-field line always winning and "1 100 200 50" making "1" a layer. A pure rename keeps the risk near zero and keeps this cleanup easy to review.

There is one small simplification in the visibility toggle. The local label is used only once in the final WriteLine, so I inline SurfaceRegistry.VisibilityModeLabel(newMode) into the interpolated string. It is still evaluated after the regen block, and the message text stays the same.

I need to watch one detail in the parser. The out variables are declared in the first if condition and then reused with plain out in the else-if. C# scopes those variables to the enclosing block, so renaming them to x, y and z has to cover both branches together, or it will not compile. I also have to keep each comparer exactly as it is: OrdinalIgnoreCase on both per-layer dictionaries, Ordinal on seenFaceKeys, and the default comparer on seenXY. Changing the type along with the name would quietly change how layers group or how duplicates are found. The lambdas in OrderByDescending and the string.Join for the top-three report only need their receiver renamed.

The same kind of cleanup is happening in other files of this command set. Examples are groupHandle in place of faceBlock, sideRes for the side pick, remainingBoundariesBySurface, and tuple deconstruction back into tris and pts. So I only need to keep my names consistent in style with those. Nothing outside these two methods refers to their locals, so no callers change.

A test should show that behavior is identical. The contour command should report the same number of layers, the same top-three summary and the same duplicate count on a drawing with repeated faces, and should draw only the two largest layers, as relief and design. Import should give the same groups for a file that mixes layered and plain lines: plain lines are ignored once any layer line appears, and skippedLines counts the same. Points that share a plan position to four decimals should still collapse, so the first one wins. The visibility message should print the same label as before.